The epoch-seconds value produced in RecvSystemData is wrong on any machine whose local time zone isn't UTC: it is shifted by the local UTC offset. It should return true UTC Unix epoch seconds no matter where the program runs, so timestamps agree across machines.

The method builds a reference epoch of 1970-01-01 00:00:00 with DateTimeKind.Utc, then subtracts it from DateTime.Now. DateTime subtraction ignores Kind and just compares ticks. DateTime.Now holds local wall-clock ticks, so the TimeSpan comes out too large or too small by the local UTC offset. The existing comment already admits this. The result is then converted with Convert.ToInt64 on TotalSeconds.

The smallest fix is to subtract from DateTime.UtcNow instead. Its ticks are in the same reference frame as the UTC epoch, so the difference is real elapsed seconds. I considered calling ToUniversalTime on Now, or using DateTimeOffset.UtcNow.ToUnixTimeSeconds(). Either would work, but swapping in UtcNow keeps the method's shape and its rounding behaviour through Convert.ToInt64 unchanged. I'll update the comment to match.

Callers that were compensating for the offset would probably need a look. A test should check that the returned value falls within a second or so of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), ideally run under a non-UTC time zone.